Several of the integration-test fixtures that boot the whole program each carry their own copy of the same setup. Each one builds the web host with the test database, turns the UDP listeners on or off, creates the owner account, logs in and attaches the session cookie. Each also has its own helper that checks a response and parses its JSON. The copies have already drifted: some report the response body when a step fails and some do not. The wanted outcome is one shared, consistent way to start and sign in, with the fixtures behaving as they do today.

Today `Issue12Program.InitializeAsync` builds its own `WebApplicationFactory<Program>` with a chain of `UseSetting` calls. One sets the connection string and the rest bind the syslog, trap and flow listeners to 127.0.0.1 on the fixture's ports. It then posts to `/api/v1/auth/setup`, logs in as owner, pulls the `NetMon.Session=` entry out of `Set-Cookie`, and adds it as a default `Cookie` header. `Issue11Program`, `Issue14Program` and `Issue9Tests` hold near-identical blocks that differ only in small ways. Those three disable all three listeners. Some use `Assert.True` with the body text, and some use `EnsureSuccessStatusCode`, which throws away the server's explanation. The same goes for the JSON helper. `Issue12Program` and two other fixtures parse text after asserting success, while `Issue9Tests` has a local `Json` that reads with `ReadFromJsonAsync`.

I'm moving all of this into a shared `ProgramHost` in the test web namespace, which every fixture imports. `Start` takes the connection string plus optional key/value setting pairs, and `SignInAsync` returns a ready, cookie-bearing client. `JsonAsync` keeps the assertion that prints the status code and body. In this file the static `JsonAsync` stays as a one-line forward, and it stays static, because callers elsewhere probably reach it through the type. I considered a shared base class, like the `Issue9Job` that `Issue9Tests` now derives from. That fits a test class that is an `IClassFixture`. `Issue12Program` is an `IAsyncLifetime` fixture with its own ports and polling helper, so plain static helpers compose better than forcing one inheritance tree onto every fixture.

The subtle part is the listener settings. Most fixtures want the listeners off. So the shared start should probably default `Listeners:*:Enabled` to false, and only the caller's extra settings should turn anything on. `Issue12Program` never set `Enabled` before, and it relied on the program's own default. Under the new helper it has to say `Listeners:Syslog:Enabled`, `Listeners:Traps:Enabled` and `Listeners:Flow:Enabled` are "true" explicitly. Otherwise its syslog, trap and flow tests would send packets to nothing. The extra settings must also be applied after the defaults so they win, since for host settings the later value overrides. I need to confirm the helper applies them in that order.

Sign-in keeps the same owner credentials, the same `authorizationAccepted` and `authorizedBy` fields, and the same `AllowAutoRedirect = false` client option. That way no fixture sees a redirect where it used to see a status code. The cookie extraction should still fail loudly if `NetMon.Session=` is missing, not hand back an anonymous client.

Beyond this file, I'll convert `Issue11Program`, `Issue14Program` and `Issue9Tests` the same way. Any other fixtures with the copied block, which the remaining changes probably cover, need the same treatment. Once nothing uses the `Microsoft.AspNetCore.Mvc.Testing` import for construction, it may become unused. It's still needed for the `WebApplicationFactory<Program>` field type, though, so I'll check before dropping it.

For verification, the existing fixtures are the test. The `Issue12Program` tests must still receive syslog, trap and flow traffic on their ports, which pins down that the override turns listeners on. The other fixtures must still start with listeners off and not clash over ports. A failed setup or login should surface the response body in the assertion message.